The remote-control test asserts the route's playback type and volume handling as bare numbers (1 and 1). A reader cannot tell what those values mean. The assertion should state the expected route configuration by its named meaning, so the test documents intent and stays correct if the values are read against the binding's definitions.

Right now, after selecting "Route a", the test compares the tuple (client.PlaybackType, client.Volume, client.VolumeMax, client.VolumeHandling) against (1, 3, 10, 1). Volume 3 and max 10 are plain quantities. The two 1s are codes, though, and a reader has to know the Android media router constants to see that they mean remote playback and variable volume. The next assertion already uses VolumeProviderCompat.VolumeControlAbsolute, so naming the constants in this one is consistent. I'll use MediaRouter.RouteInfo.PlaybackTypeRemote and MediaRouter.RouteInfo.PlaybackVolumeVariable.

The tuple element types should still line up for Assert.Equal, assuming those constants are ints like the properties they're compared to. That is probably so, given that the binding's other constants are declared as int, but I should check. The test's behavior shouldn't change: it still pins the remote playback type, volume 3 out of 10, and variable volume handling on the client.